The web service methods that handle orders use a throwaway local name, `ss`, for whatever the orders controller returns. The member service has the same problem with `ss` and `ff`, and the menu-building view has `Kobj` and a misspelled `retunUrl`. These names say nothing about what they hold, so each method is harder to read and review than it needs to be. Please give these locals clear, consistent names across the affected files. No behaviour, return value or response shape should change. This is purely a readability cleanup.

In the orders service, each method deserializes the incoming JSON into a request object (`GetOrders`, `OrderID`, `SetFreightData`, `GetnSetFreight`, `OrderIDnProductID`). It then calls into `_ordersController` and keeps the result in a local called `ss`. It either passes that value straight to `ResultModel.OK` or, in the `ClientGetProduct` path, compares it against 0 to choose between OK and `SystemError("失敗", null)`. The name `ss` carries no meaning, and in the member service the same role is split between `ss` and `ff` with no apparent reason. The name is unclear and just gets in the way.

I'm choosing `ret` as the single name for "the controller's return value" in every one of these methods. It is short, it states the role honestly, and it stays valid whatever the type is: `var`, `bool`, `int` or `DataTable`. Names specific to each method, such as `orders` or `freightInfo`, would read slightly better in isolation. But they would mean a different choice in each of many near-identical methods, and uniformity matters more here. In the view, `Kobj` holds a top-level menu entry, taken from items whose `Kind == "1"`, and its children are matched by `ParentId`. So `parentMenu` describes it best. `retunUrl` is a typo that simply becomes `returnUrl`.

These are local renames only. Every use inside each scope has to move together. The orders `GetOrders` method has the same declaration in both the Admin branch and the else branch, and since those are separate block scopes, reusing `ret` in both is fine. The view's string concatenation references `Kobj.Icon` and `Kobj.Name` in more than one place, so I need to catch every occurrence or the build breaks. No type annotations change, nor do the arguments to `ResultModel.OK`, the `!= 0` and `Rows.Count > 0` checks, or the error messages.

Because behaviour is untouched, compiling cleanly is the main check. Beyond that, a test should confirm that each endpoint still returns the same `ResultModel` payloads. That includes the success and failure branches for the int-returning calls, so that nothing was accidentally rewired during the rename.